The shape factory methods that turn pairs of start and end cross-section regions into Eyeshot meshes and solids use throwaway local names such as res, res1, tmp and tmp2. These names say nothing about what the variables hold. Readers cannot easily tell the result list from a single mesh, or a loft result from an extruded solid, or the normal path from the NullReferenceException fallback. The wanted outcome is local names that describe their contents, so the code reads clearly in review and maintenance. Behaviour, public signatures and return values must stay exactly the same.

The mesh-producing method walks regionsStart and regionsEnd pairwise. When the two sections are equal it extrudes straight along the segment through ExtrudePrismatic. Otherwise it lofts through LoftTapered and converts the resulting Brep with ConvertToMesh inside a try block. Any mesh that survives gets a SmoothingAngle of 0.79 and is added to the output list. The solid-producing method picks between ExtrudePrismatic and LoftTapered in the same way, keeps any non-null Brep, and returns the list. A separate helper catches a NullReferenceException from the Eyeshot meshing call, extrudes the region as a Brep instead, and meshes that. Each of these places uses res, res1, tmp or tmp2, and the same names mean different things from one method to the next.

The problem is only readability. In the mesh method, res and res1 differ by a single character but hold a list and one element of it. tmp hides that it is the lofted solid. In the solids method, tmp is the finished element. In the fallback helper, tmp2 suggests an earlier tmp exists in that scope, which it does not.

I plan to name each variable after what it holds. The lists become meshes and solids. The per-pair mesh becomes mesh. The loft output becomes loft, which separates it from the mesh made from it. The per-pair Brep in the solids method becomes solid. The fallback Brep becomes fallbackSolid, which ties it to the comment about the workaround. I also considered bigger clean-ups the code seems to invite. The two methods share the same pairing loop, and the null check plus Add repeats. The names could carry type hints as well. I am not doing those here. Merging the loops would change structure and touch the error handling around ConvertToMesh, and a pure rename is easy to review for behaviour equivalence. The fully qualified devDept types already state the types.

There are a few scoping hazards to check. mesh is declared before the if/else and is assigned in the prismatic branch and inside the try. The lines do not show what the catch does, so I must keep that flow as it is and only rename. I must not add or drop an initialiser, because definite assignment currently compiles and must still compile. The new names must not collide with parameters or outer locals. I still need to check that no parameter named mesh, meshes, solid, solids or loft exists in these methods. The lambda passed to ExtrudePrismatic in the solids method uses a parameter named region, and I must not reuse that name. In the fallback helper, region is already a parameter, and fallbackSolid does not clash with it.

Nothing outside these methods should need to change. All the renamed variables are locals, so no callers or signatures are affected. The comments stay valid, since they talk about concepts and not variable names. This includes the capacity note about the list holding fewer meshes than regions.

No new test is strictly needed for a rename. Existing tests should still cover the important behaviour and pass unchanged. Equal start and end sections should give the prismatic result. Unequal sections should go through the loft. Failed pairs should be skipped, so the list can hold fewer items than the number of regions. Each returned mesh should keep its smoothing angle of 0.79. Mismatched region counts in the solids method should still throw the ArgumentException.